Setting up the win screen or the level-complete screen in tests and in the demo program now takes three steps: record the level just played, build the screen, then run a zero-length frame so the screen starts. Each test class repeats this in its own private helper, and the demo program writes it out by hand for every screen. The steering wheel setup likewise depends on callers remembering the first frame. I want each screen to be ready to use from one call that takes the level and the time. That way no caller can forget a step or do them in the wrong order.

Right now Scenes.LevelPlayed is public. It sets JControlledCar.currentlevel, timeseconds and the display values on newsmoothfollow. Scenes.Win() and Scenes.Levelcomplete() each load an empty scene, lay out the textures and text, and return the component without ever running a frame. So WinTests and LevelcompleteTests each carry a static Play(level, seconds) helper that calls LevelPlayed, builds the screen and calls Engine.Frame(0f). The Program entry point repeats the same three lines for both screens. Scenes.Wheel also leaves the first frame to its callers, so SteeringTests and Program each add Engine.Frame(0f) after it.

The cleaner fix is to move those steps into the builders. Win and Levelcomplete will take level and seconds, call LevelPlayed before loading the empty scene, and run Engine.Frame(0f) before returning. Wheel will also run its own first frame. LevelPlayed can then be private, because a screen should not be built without it. I could have kept the test helpers and only had them delegate, but then Program would still duplicate the sequence, and a bare parameterless Win() would still let someone build a half-started screen. I also considered having LevelPlayed return the screen, but a screen-specific builder that does the whole job reads better at call sites like Scenes.Win(3, 130f).

Order matters. LevelPlayed has to run before LoadEmptyScene, in case loading resets state, and before the first frame, because Start-style logic probably reads currentlevel and timeseconds to award stars and store best times. The frame has to run after every field on win is assigned (urTime, yourTime, bsttime, bestTime). Otherwise the first frame would see null text fields. Levelcomplete must now keep the component in a local so it can run the frame before returning it.

The callers to update are these. In WinTests, every Play call becomes Scenes.Win, and TheBestTimeIsStoredAndShown still uses the returned instance. In LevelcompleteTests, SignInSetsIsSignG still sends a message to the returned object. In Program and SteeringTests, the explicit zero frames go away. The existing assertions should pass unchanged and pin down the behaviour. Score 6000 from 1000 after level 3 in 130 seconds, the best time stored as 2 minutes 10 seconds, and "checkAchievments" logged right after construction all show that the first frame ran inside the builder, with the level data already in place.